Several study-window behaviours are wrong. When the "transparent background" option is saved as on, the study window opens already see-through because the saved setting is applied at load. After picking a new group, the bar and the next step skip the group's first word. After a question pops up while the floating bar is shown, going back to the study window and pressing Next does not show the next word. Pressing Remember does not count toward the session's remembered-word total. All four should behave as users expect.

In the settings-loading block, when TransparentToolStripMenuItem is checked I set TransparencyKey to labelBar.BackColor, and otherwise to savecolor. That makes the whole study form transparent at open. The menu item's own click handler can still switch the key on and off, so I drop only the load-time assignment and leave the checked state as it is. A test should check three things: a saved "on" still shows the menu item checked, clicking it twice still toggles the key, and a newly opened study form's TransparencyKey is not labelBar's colour.

After a group is reselected, in both the menu path and the direct-tick path, I reset index to 0. The step that follows probably advances index before it shows a word, so the first word is skipped. The alternative is to change every stepping routine, which is more invasive. Instead I set index to -1, so the next advance lands on element 0. I also update the reviewWords doc comment, because index can now briefly be -1. I need to check that nothing reads reviewWords[index] before that first step, since reading it at -1 would fail. A test should call timerMiniShow_Tick right after the refresh and expect the bar text to start with the group's first word.

Going back from the floating bar to the big window resets miniShow but leaves QuestionPoped alone. If a question popped up while the bar was floating, the flag probably makes the next Next press behave as if it is answering a question rather than moving on. So I clear it when I switch back. A test should set QuestionPoped, double-click the bar, press buttonNext, and expect the group's second word. Last, the Remember handler updates the word and deletes it from the current set but never bumps Program.myrecord.NRemember. I add the increment so that a single click makes NRemember equal 1.